The custom cursor ends up with the wrong hotspot when switching tools. If I pick Add and then Move, the arrow keeps a centred pivot instead of pointing from its top-left corner. Going from Move to Zoom leaves the Zoom cursor pinned at the corner. Each tool should always show its own pivot, whatever tool came before. Restoring the cursor after the Select tool is also wrong. A pan held over Move comes back as the Move cursor, and Precision on its own falls back to the default cursor. Both should be restored as they were.

In CursorManager, every tool method sets the pivot of Cursor_'s RectTransform, but only under a guard. Move sets anchorMin, anchorMax and pivot to the top-left corner (0, 1), and Precision and AddMode set a centred pivot, only inside the branch where CursorImage.enabled is false. Pan and the later tools, including the two that take an angle and rotate, set the centred pivot only inside the branch where Cursor.visible is still true. Both guards are true only the first time the custom cursor takes over from the system one. Once the image is showing and the system cursor is hidden, switching tools skips the pivot entirely. AddMode followed by Move leaves the centred pivot, and Move followed by Zoom leaves the corner pivot.

The fix is to take the pivot assignment out of those guards and run it on every call. The hide and enable steps can stay guarded, since they only need to happen once, but the pivot belongs to the tool, not to the moment the cursor was first shown. I could track the previous tool and set the pivot only on a change. That adds state for a cheap assignment, so setting it unconditionally is simpler and cannot drift. For the rotating tools this may run often, but assigning a Vector2 to a pivot is trivial. The misleading comments that describe the old guarded behaviour go too, and Move gets a comment saying its pivot is set on every call.

ResetPan has two separate faults. Its entry condition lists isMove, isAddMode, ispanmode, isZoomMode and isCircleMode, but not isprecision. When Precision is the only active tool, ResetPan takes the else branch and applies the default cursor, even though Precision() is already called inside the if. I'm adding isprecision to the condition.

The second fault is ordering. Pan() is called last, so its sprite should win, but it checks ispanmode after Move(), Precision() and the rest have already run. Each of those setters clears ispanmode, so when a pan is active over Move, the flag is false by the time it is checked and the cursor stays as Move. I'm reading ispanmode into a local before any setter runs and testing that local at the end. Moving the Pan check to the front would not work, because the tool called after it would replace the pan sprite. Stopping the setters from clearing the flag could break other callers that rely on it, and I would need to audit those first.

Edge cases: when ResetPan reapplies several tools, the last one called decides the pivot, which is what I want now that every call sets it. Leaving the first-time guards in place means the first entry from the system cursor still hides it and enables the image as before. I should also check other callers of ResetPan, probably the Select tool, to confirm they expect the pan cursor to win.

The test should drive the calls in sequence. After AddMode then Move, the pivot should be (0, 1). A following Zoom should give (0.5, 0.5). Then Move, Pan, ResetPan should leave the cursor image showing PanTexture. Finally Precision followed by ResetPan should show PrecisionTexture rather than the default. Together these cover both the pivot guards and both ResetPan faults.